On the support question list, scrolling to the bottom can stop loading more questions permanently. The same happens when opening the FAQ view or when the loaded count isn't a multiple of ten. Top-up fetches also re-request the first records and show duplicates. An empty result can crash the append, and a failed refresh leaves the refresh spinner running forever. Infinite scroll should keep working, should fetch the right records, and should never leave the screen stuck in a loading or refreshing state.

In the scroll-to-bottom handler, `isOnScrolledBottom` is set to true before the early returns for `DataModel.QuestionMessage != null` and `_questionIndex % 10 != 0`. When either of those returns fires, the flag stays true. Every later call then exits at the first guard, so paging dies. The fix is to set the flag only after all the early-return checks pass, right before showing the indicator and taking `_lock`. From that point the existing `finally` probably resets it. I still need to confirm that reset in the full method.

The top-up branch works out `remainingCount = 10 - _questionIndex % 10`. It then calls `GetSupportsBySupporter(0, remainingCount)`, which fetches from the start of the list again. That is why duplicates appear. The offset should be `_questionIndex`, which matches how the count is advanced after the call.

When building the new item view models, `nextItems` may be null if the service returns nothing. `QuestionItemViewModels` may also be null before the first load. I'll coalesce both to empty sequences so the append becomes a no-op rather than throwing.

The refresh path in the `Task.Factory.StartNew` lambda sets `IsRefreshing = true`, awaits `GetData()`, then clears the flag. An exception skips the reset. Wrapping the await in try/finally keeps the existing structure and guarantees the spinner clears. I'm not adding a catch there, so the error still surfaces as it does now.

Tests should cover these cases:
- A scroll while `QuestionMessage` is set, followed by a later eligible scroll, still loads.
- The top-up call receives the current index as its offset.
- A null result leaves the list unchanged.
- A throwing `GetData` ends with `IsRefreshing` false.